The state-handling loop in PaxtonApi, which processes the state list in incoming messages, uses misleading local names. The localization key for a state is held in a variable called eventTitle, although it is a state key. The freshly built state is called iState, and the stored state is called hasState, which reads like a boolean. Anyone reading the change-detection check has to stop and work out which value is which. The code should read clearly without any change in behaviour.

For each entry in message.States, the loop builds a lowercased key from "STATE_", the object type and the state key. It looks that key up in Localizer to get a title, and calls senderIUnit.CreateState to make a new state. It then fetches any stored state with the same key from ListCurrentStates.StatesCollection. When nothing is stored yet, or IsActive differs, it sets needUpdate. If the new state is active, it also writes an "EVENT_"-prefixed event to the DataBus. Finally it always calls Update with the new state. None of this is wrong. The trouble is the names. eventTitle holds a state key, not an event title. iState says nothing about the state being new. hasState sounds like a bool, yet its IsActive is compared with the new state's.

I'm doing a pure rename. eventTitle becomes stateTitle, iState becomes newState, and hasState becomes currentState, which pairs with newState in the comparison. I'm not restructuring the loop, for example by pulling out a helper. The comments already explain the flow, and a rename carries no risk.

Every use of the renamed variables sits inside this loop body, so no other file needs to change. The one thing to confirm is that the new names don't clash with anything else in scope in the method. Existing tests should pass unchanged. If there's a test for this path, it should still show an active state producing one EVENT_ write on a change, no second event when the same active state is reported again, and Update being called every time.